The lobby API test fixture leaves behind a fresh temporary "lobby-tests-…" folder on every run and never cleans it up. It also finds the stub server by walking up from the AppDomain base directory, which may not be where the test assembly lives. Each run should remove its own data folder, and the stub lookup should be reliable wherever the tests are launched from.

Right now the constructor of LobbyApiFixture builds a GUID-named path under the temp directory. It points both XDG_DATA_HOME and LOCALAPPDATA at that path, but never creates the folder and never deletes it. Dispose only kills the server process. Whatever the lobby writes under LocalApplicationData therefore builds up across runs. I want to create the folder up front, keep its full path in a field, and delete it recursively in Dispose after the server is killed. I'll set XDG_DATA_HOME to a "data" subfolder inside it, so the lobby's data stays under a root that I own. Deleting that root then removes everything in one call. I'm dropping LOCALAPPDATA. Whether anything still depends on it is probably worth a quick look.

To find stubs/lobby-api/lobby_api.py, I'll start the upward walk from the directory of the fixture's own assembly, not from AppDomain.CurrentDomain.BaseDirectory. Some runners shadow-copy assemblies or set a different base directory, and the newer LobbyNet tests already start from Assembly.Location. A test should check that the temp root no longer exists once the fixture is disposed.